When resolving a sync conflict where the server record no longer exists and the user keeps the local version, the app deletes the local entry before recreating it on the server. If the server create fails, the user's local content is lost. The local copy should survive until the server actually holds the entry.

In the branch that recreates local content as new on the server, the code first calls DeleteEntryAsync with RequiredDataSource.Local and only then calls CreateEntryAsync against the server, setting entryInfo.NewId from the result and NewState to New. Any failure or exception in the create leaves nothing behind, neither on the server nor locally. The same delete-then-create order appears in several other view models and needs the same fix in each.

I'll reverse the order: create on the server first, record NewId, then delete the local entry. One catch is that CreateEntryAsync probably writes the server-assigned Id back onto the localEntry object passed in. Deleting locally with that object would then target the wrong record. So I save localEntry.Id beforehand and restore it before the local delete. A test should make the server create fail and check that the local entry still exists. A second test should confirm that after a successful create, the local record with the original Id is deleted and NewId holds the server's Id. Separately, the comment on the EditState.Unchanged branch wrongly says the local version is selected. It should say the server version.